The weapon buy script in the level-select store can throw or silently misbehave when it refreshes price and attack. Its null guard checks only displayPrice, and its attack update is bounded by the price array's length rather than the attack array's. When the two arrays differ in size, attack updates go wrong. Both guards should check the fields they actually protect.

The update method opens with a null guard that tests displayPrice twice. displayAttack is never checked, so a missing attack display slips past the guard and is probably dereferenced later. This is clearly a copy-paste slip, and the fix is to test displayPrice and displayAttack. The attack section has the same kind of slip. It checks initLevel against objectPrice.Length and then indexes objectAttack[initLevel - 1]. If objectAttack is shorter than objectPrice, that index runs past the end. If it is longer, valid levels are skipped.

I am keeping the existing lower bound of initLevel > 0 and only changing the upper bound to objectAttack.Length, so each array is bounded by its own length. I don't want to merge the two guards into a single min-length check, because price and attack should stay independent. A test should cover a null displayAttack, mismatched array lengths, and initLevel equal to objectAttack.Length.